Cached lists can come back wrong: different combinations of install, table number, transaction number and ordering can produce the same cache key and get each other's results. Listing with no valid transaction number can also fail when no table set is available. Each request should get its own correct result or an empty one.

The cache key is a plain concatenation of installId, tableNoString, transTableNoString and orderBy with nothing between them. An install "1" with table "23" and an install "12" with table "3" give the same string, so one request can be served another's cached list. I'll put a "|" between each part so the boundaries are kept. That is simpler than hashing the parts or keying on a tuple, and it keeps the key a string. A null orderBy still concatenates as empty, so null and "" keep sharing an entry, as the existing comment says. Constrained lists still skip the cache.

The second issue is the else branch, which lists sub-transactions for every transaction in the category when there is no valid transaction number. It runs even when availableTables is null, probably when no category is set, and then it likely throws. I'll guard that branch with availableTables != null so it is skipped in that case. I still need to check what the result holds once the branch is skipped. Tests should cover two argument sets whose plain concatenation collides but which now cache apart, and a call with no transaction number and null availableTables that returns without throwing.